The star display in levelScript's Start keeps a level's saved score in a local named just `x`. That makes the threshold checks for the off, one-, two- and three-star sprites hard to read. Give the variable a name that says it holds the score, and leave behaviour exactly as it is.

Start reads a float from PlayerPrefs under the parent object's name plus "score" and stores it in `x`. If the "finish" key is 0, it shows `nullstar`. Otherwise it prints the value and picks a sprite: `off` at exactly 0, `on1` above 0 and under 0.5, `on2` from 0.5 up to but not including 0.8, `on3` at 0.8 or more. Negatives match none of these, so the sprite stays as it was. The only problem is that `x` reads like a coordinate, and every comparison makes me translate it back. I rename it to `score`, which matches the key suffix.

This is a local rename only. The PlayerPrefs keys, the print text, the thresholds and the comparison operators all stay the same. I also leave the separate if statements as they are and do not turn them into an else-if chain, so this stays a pure rename. A test should pin the sprite picked at 0, 0.49, 0.5, 0.79 and 0.8, and check that a negative value leaves the sprite unchanged.